Looking up saved queries by their filter target currently fails. Filtering by a group or a device ID either throws or matches nothing, because the target string is compared against a property that is not a collection or entity path. The same goes for the two-property lookup, which requires both values to match when callers expect a match on either one. Group and device lookups should return the right distinct queries, and the two-property lookup should return records matching either property.

In the group branch, the code makes an alias for the QueryFilterDevice association and then tries to alias "filter.GroupID" as if it were an association. It then compares the alias itself to the raw target string. GroupID is probably a plain Guid column, so NHibernate can't alias it. The device branch does the same thing one level deeper, aliasing "deviceIDs.deviceID". My plan is to restrict directly on "filter.GroupID" and, for devices, on the element property of the DeviceIDs collection, "deviceIDs.Guid". Both comparisons use new Guid(target) so the types match the mapped columns. I'll keep DistinctRootEntityResultTransformer, since the join through DeviceIDs can duplicate root rows. One edge case is a target that isn't a valid Guid string: new Guid will throw. I still need to check that callers always pass Guids, and that the collection element is really mapped as "Guid".

The two-property lookup near line 865 currently adds two Eq restrictions, which NHibernate ANDs together. Callers want a match on either property, so I'll wrap the two in Restrictions.Or. Tests should cover a query found by group, a query found by device with no duplicates, and a two-property lookup that matches only the second value.